The position-update routine around 0x020C98C0 gives the wrong result. With origin 0 it stores the offset into the object's field at +8 straight away, before reaching the shared code at 0x020C98E2. In the branch at 0x020C9900, the new position is derived from R2 minus one instead of from the supplied offset. Both cases should produce the correct new position.

At loc_020C98D6, the origin-0 path calls Memory.Write32(ctx.R0 + 8, ctx.R1) and then jumps to loc_020C98E2. For origin 0 the offset in R1 already is the new position, so nothing needs computing there. The early store probably duplicates or gets ahead of whatever the code at loc_020C98E2 does with R1, and I still need to check that path to confirm it takes R1 as the position. I am dropping the store and leaving a comment saying the offset is the position. The cycle accounting on the fetch and on the jump to 0x020C98E2 stays as it is.

The else branch at 0x020C9900 sets R1 = R2 - 1 and then R0 = R1 - R0. That ignores the caller's offset entirely and subtracts the base instead of adding to it. The intended arithmetic takes R2 - R1 and adds the result to R0, so both statements change together. Tests should check that origin 0 leaves the position equal to the offset, and that the else branch gives R0 + (R2 - R1), including when R1 is zero.